In the particle burst code of SharedParticleEmitter, the local vector that seeds each particle's spawn direction is called `right`, but it always holds an up vector: world up by default, and the camera's up when a camera is in use. The misleading name makes the radial emission math hard to follow. It should be renamed to match what it holds, with no change to behaviour.

Right now the emit routine declares `right` initialised to Vector3.up. When the main camera branch runs, it is reassigned to mainCamera.transform.up, next to `forward` becoming the camera's forward. Inside the loop, each particle's direction comes from rotating that vector about `forward` by 360 × spacePerParticle × index degrees. So the vector is the starting "up" spoke of a ring, and it is never anything to the right. The name suggests either a bug or a missing cross product, and a reader would chase that for nothing. Of the two names the code could support, `up` fits the values actually assigned. Renaming the variable is better than changing its value to a true right vector, because that would rotate every burst pattern.

This is a pure local rename across the declaration, the camera reassignment and the AngleAxis use. No other code refers to it, since it is a local. A check should confirm that emitted velocities match what they were before, both with and without a camera, for several emit counts.